Icons across the app are picked by typing raw icon-font codepoints straight into each call, such as "\uE76B" for back or "\uF5B0" for play. The same glyph is repeated in the setup guide, search filter row, detail view and home view. Nobody can tell what a line draws without looking the code up, and one mistyped digit shows the wrong symbol with nothing to warn about it. I want every icon referred to by a readable name from one shared place. Each screen must look exactly as it does today.

Right now every icon goes through Components.Ui.Icon, which takes a string, a size and a brush. The string is always a bare private-use codepoint. In the setup guide these are the back and close buttons on the sheet header, the move up and move down buttons on the service ordering rows, the check-circle in the "is connected" banner, the plus in the add-service tile, and the trailing glyph that switches on external. The same literals appear in other views. "\uE70D" is the chevron on the search filter dropdowns as well as "Move down". "\uE711" is both the sheet close and the clear-filter button. "\uF5B0" is play in three places in the detail view and once on the home view's resume card. "\uEC61" marks watched episodes and linked services.

The problem is meaning, not behaviour. A reviewer reading "\uE76C" has no idea it is a forward chevron. Since the chevron and the down arrow share a codepoint by coincidence of use, nothing tells you whether they are meant to stay the same. Copying a literal from one view to another is also the only way to stay consistent. So the fix is one set of named values next to Icon that every call site uses.

I'll make them named string constants inside the Ui components, so Icon keeps its current string parameter and no call site changes shape. An enum with a lookup, or one helper method per icon such as a BackIcon(size, brush), would also work. But either would mean changing or wrapping Icon, and the helpers would double the surface for no gain, because sizes and brushes already vary freely per call. Plain strings also keep the setup guide's conditional working: the External-or-Forward choice stays a string expression passed to Icon.

The names follow what the glyph shows, not where it is used. That gives Back, Forward, Up, Down, Close, Add, Check, CheckCircle, External and Play. Down then serves both the sort chevron and "Move down", and Close serves both dismiss and clear. Check and CheckCircle stay separate because they are different codepoints: "\uE73E" is the plain tick in the filter menu and "\uEC61" is the circled one. Each constant has to carry exactly the codepoint it replaces, or an icon changes silently. The mapping is Back E76B, Forward E76C, Up E70E, Down E70D, Close E711, Add E710, Check E73E, CheckCircle EC61, External E8A7, Play F5B0. Other literals elsewhere in the project still need a look. Any that remain should get a constant too rather than stay half-converted.

Nothing visible should change, so the main thing a test should pin down is the value of each named glyph against its codepoint above. That catches a slip during the swap and any later edit that quietly changes an icon. Beyond that, a quick pass over the setup guide, detail view, home view and search filters should confirm that the buttons, marks and chevrons render as before.